Several test fixtures each build the objects a run's scenes hold by hand: GameManager with its transition and bar, Stats, CombatTraining and EndlessModifiers. The copies have drifted apart, and adding a manager means editing every one. This fixture should set up a run the same way as the others do.

This test loads the first scene and writes epitaphs onto the info objects. It then spawns Stats, an empty CombatTraining and an empty EndlessModifiers, each on its own object. It builds a Bar and a Transition prefab and wires a GameManager on an inactive object before switching it on. The other fixtures do almost the same thing in slightly different ways. Some put the managers on one object and some on separate ones, some set the camera's orthographic size and some don't, and some spawn the lists after the level loads. That drift is the problem.

The base test class is getting a shared RunObjects helper that takes tech names, modifier names and an optional time popup. Here I call it with two empty arrays, which gives the same empty lists as before. One difference: Stats, CombatTraining and EndlessModifiers will now live on the GameManager object, not on their own objects, and the camera size will be set. That probably doesn't matter to this test, but it needs a check. The test should still run 30 engine steps without errors.